The race test fixture keeps a public field for the standings component, but no test reads that field. The tests only check the HUD text the component writes. Tidy the fixture so it exposes only what tests observe. Also fold the separate position and standings tests into one race, so each scenario is driven once and both displays are checked together.

Right now `Scenes` builds the race and assigns a `newPosition` to `race.standings`. It then wires that component's `raceData`, `managerReference`, `PlayerCar`, `carObjects` and per-racer `racerInfo` through the field. The tests check standings only through `race.hud.playerPositionText` and `race.hud.positionText`, so the field is just surface area on `Race`. I'll drop the field and keep the component in a local `standings` variable inside the setup. The component is still created under the "Standings" name and wired exactly the same way, including the "You" / "Enemy n" naming and player-versus-enemy racer choice. Only where the reference lives changes. Before removing the field, I still need to check the rest of the project for any other `race.standings` reader.

On the test side, `PositionFollowsCheckpointsThenDistance` and `StandingsFollowTheRacers` drive nearly the same setup: enemies forward, then the player past them. I'll merge them into `PositionAndStandingsFollowTheRacers`. At each stage it will assert both the `PositionManager` label ("Position: 5" / "Position: 1") and the HUD standings ("5/5", "5   You" at index 4, then "1/5", "1   You" at index 0). The merged test uses the position test's second drive of 0.5f, so the standings asserts must still hold at that distance. The trailing part that swaps `carObjects` to four cars and expects "Position: 1" stays.